In the electrical outage start and end commands, the controller local is called `dc`, which tells a reader nothing. Give it a descriptive name so both commands read clearly and match each other, with no change in behaviour.

Right now `ElectricalOutageEndCommand.Run` casts `Context.Ctx.Deps.DisruptionSystem` to `DisruptionsController` into a local named `dc`. It returns early if the cast yields null. Otherwise it uses `dc` to look up the sensor outage by `IncidentId` and, after the sensors are restored, to remove it. `ElectricalOutageStartCommand.Run` uses the same `dc` name for the duplicate check and for `RegisterSensorOutage`. The two-letter name forces a reader back to the cast line to work out what it is. I'll rename it to `disruptions`, which matches the `DisruptionSystem` dependency it comes from. I'm not extracting a shared helper for the cast, because that would change structure for what should be a pure readability pass.

Both files have to change together so the pair stays consistent. Every use of the local in the start and end command methods needs the new name. The null guard, the early returns, the ordering comments and the register/remove order all stay as they are. No test should need changing, since behaviour is identical. The existing start/end round trip, including the duplicate-delivery and already-expired paths, should still pass.